The tween helpers in the WeltaVan namespace build AnimationClip objects at runtime and play them through the Animation component. On current Unity versions these clips do not play and Unity complains that they must be marked legacy. The tweens should animate again without callers having to change anything.

Each helper here creates an AnimationClip with a plain constructor call, fills it with SetCurve for a component type T, and hands it to the GameObject's Animation component by way of AddClip. The same pattern shows up in three places: the overload that loops over xyzws, the one that walks xyzw.Enumerate(), and the single-parameter EaseInOut version. In newer Unity, the legacy Animation component will only accept clips flagged as legacy. A clip built this way is not flagged by default, so AddClip or Play probably rejects it with a warning and nothing moves.

The smallest fix is to set clip.legacy = true right after constructing each clip, in all three helpers. Moving these tweens over to Mecanim would be far more work, and the code already depends on Animation and SetCurve throughout. Other files probably build clips the same way and need the same flag, so I still need to check them. A test should run each helper and check that the target property really changes over time, with no warning about legacy clips.